The échéancier grid lists each magasin on three lines: échues, à échoir and total. Some screens built on this base form need a different breakdown. They want the amounts for each month split by period of the month: the 1st to the 10th, the 11th to the 20th, and the 21st to the end of the month. A derived form should be able to turn this layout on. When it does, the lines are labelled by period, each due date lands on the line for its period, and no total line is computed.

Today frmBaseEch adds three rows per magasin. They are labelled "Échues", "À échoir" and "Total", and column 3 holds 0, 1 or 2. magRows keeps the first row index for each magasin id. GetGridLine sends a date to row 0 if it is before Today and to row 1 otherwise. PostFillGrid then writes the sum of the first two rows into the third row for every month column. Everything assumes the past/future split, so a subclass has no way to ask for a breakdown by décade.

I'll add a protected Boolean, periodLines, that derived forms set before the grid is built. When it is set, the labels become "Du 1 au 10", "Du 11 au 20" and "Du 21 à la fin". Column 3 then holds 1 to 3 instead of 0 to 2, probably so whatever reads that column can tell the period codes apart from the échues/à échoir codes. GetGridLine maps the day with Math.Min((d.Day - 1) \ 10, 2). Days 1–10 give offset 0 and 11–20 give 1. Days 21–31 would give 2 or 3 before the cap, so the cap keeps the 31st on the third line. PostFillGrid returns early, because the third line is now real data and must not be overwritten with a sum. I'm keeping the three-rows-per-magasin layout rather than adding rows, so magRows, the fixedRows + i * 3 indexing and the month-column logic stay unchanged.

Derived forms that read column 3 or the row offsets still need a look to make sure they handle both codings. Tests should check the following with periodLines on. Days 10, 11, 20, 21 and 31 land on the right line. The labels and the column 3 values are 1–3. The third line keeps its filled amounts. With the flag off, the old échues / à échoir / total behaviour and the summed total stay as they are.